The idle game's tests number themselves after the job list in DESIGN.md section 7. The class summary names "jobs 1 to 8" and each test carries a comment like "// 3. Shop list". The other test classes do the same with jobs 9–25. These numbers tie the tests to a planning document that readers may not have and that can be renumbered. The tests should describe the game areas they cover in their own words, so they stay readable and correct whatever happens to that list.

Today the summary on IdleGameTests says it covers "jobs 1 to 8 of DESIGN.md section 7". It says each job is played from the start by clicks, then the rules it rests on. Each [Fact] is preceded by a numbered section comment, from "// 1. Start" through "// 8. Offline earnings". The numbering and the summary's mention of DESIGN.md section 7 are the only links to the design document. A reader needs that document to make sense of "jobs", and if the list is reordered or split, every comment is quietly wrong.

I'll rewrite the summary to name what the class covers: the idle mining game's start, upgrades, shop, skills, turntable, tasks, home bonus and offline earnings. It keeps the description of how each is tested. Then I'll drop the number from each section comment and leave the label as is, so "// Shop list" and "// Home bonus" still head their tests. I thought about swapping the numbers for a different reference, but any external key has the same weakness. Keeping the plain labels is the smallest change that still groups the tests. The Wheel constant, test names and bodies stay untouched.

The same numbering runs through the sibling classes, so they need matching edits. IdleSceneTests covers jobs 9–15, LotteryGameTests covers 16–20 and LotteryTicketTests covers 21–25. FrameworkTests speaks of "the rules the jobs rest on", which should become "the game". In the lottery summaries I'll say "the scratch-card lottery's" in place of the job range, so each class still says which game it belongs to. This is comment-only, so there is no behaviour to pin down. The check is that the project still builds and the same facts run.